In the Chiriya Yo boss, the local that holds the sword's physical-hit behaviour is named `phb`, an opaque abbreviation. It should get a readable name, as part of a wider cleanup of unclear local names across the game scripts, without changing any behaviour.

In the sword attack of `TabascoThiefBossChiriyaYo`, the code instantiates the sword and mirrors its local x-scale to match the player's flip. It then fetches the `TTPhysicalHitBehaviour` from the sword's children into `phb`. It builds a `TTCollisionEnemyPhisical` adapter with damage of twice `atkPoints` and the little explosion prefab, and assigns that adapter to `phb.adapter`. The abbreviation forces the reader to decode it. `hit` reads naturally next to `collisionAdapter`. A longer name like `physicalHitBehaviour` would be more explicit, but the type already sits on the same line, so a short name is enough.

This is purely a rename of a method-local variable. Only its declaration and its single use change, and nothing outside the method can refer to it. The other files get similar renames (`pp`, `nP`, `natural`, the mislabelled `xOffset` and `timeToWaitSecs`) in the same cleanup. No test needs to pin anything new. The sword should still carry an adapter with the same damage and explosion after the change.